The ATXP algorithm builds its flash region from a separate CRC32-specific flash region class, while the shared standard flash region does plain reads and blank checks. Having two near-identical flash region types is confusing and duplicates upkeep. ATXP should use the single standard flash region, which should do CRC32-based reading and blank checking. ATXP should expose that region as its "Flash" memory region next to OTP, with unchanged behaviour.

Today Init builds the flash region as a FlashOperationCrc32. It passes readCommand twice, once as the read command and once as the program-verify command, plus writeCommand, the flash features (including MaxSubRangeSize of 262144) and FpgaApiV04. The shared FlashOperation has a matching eight-argument constructor. There, verify takes readCommand and progVerifyCommand, and blank check uses progVerifyCommand. Since both are the same readCommand here, switching ATXP over should keep the command mapping unchanged. The real difference is the read and blank-check operation types. So I am moving the CRC32 variants into FlashOperation and narrowing its api parameter to AlgoFpgaApiv04. I am not keeping a second CRC32-only class.

In AlgoAtxp I declare the flash property as a FlashOperation tagged with MemoryRegion("Flash"), like the OTP one. I also fix the comment that still names the old class. I still need to check where FlashCrc32 was declared before, so nothing ends up declared twice. One edge case is FpgaApiV04: it comes from an `as` cast, so it is null if FpgaApi is not v04. Other callers of FlashOperation that pass a general IAlgoApi probably need updating, as do any remaining references to FlashOperationCrc32. A test should run Init with an AlgoFpgaApiv04. It should then check that the flash region is a FlashOperation in MemoryRegions, and that its read and blank-check operations are the CRC32 variants.